The doc comments in this file are in Japanese, and nearby files have comments in Japanese, Portuguese and Russian. The rest of the code is commented in English, so contributors who cannot read these languages miss what the comments say. Put these comments in plain English and keep their meaning exactly.

FileDialogs has three summaries in Japanese. The class summary says it is the dialog for choosing files to send. The one on the ThreadStatic FilesAnswer says only tests set it, so they get an answer without opening the dialog. The one on ChooseFiles says it returns null when the dialog closes without a choice. The inline comment after them is already English, so the file mixes languages. I translate each summary so it says exactly what the code does: FilesAnswer is test-only, and null means no choice was made. I don't add any claims about threading beyond what the existing English comment already says. Code and behaviour stay the same.

The same work is needed in Sizes, FileStrings, FileSessionView, DialogJumpPrompts and the session list class, and further files probably need a look too. There is nothing to test. A build only has to confirm that the XML doc comments, including paramref and see cref, still parse.